Destroying cards without a card source throws a null reference, because the debug log line reads cardSource.Card.Title unconditionally even though cardSource defaults to null. Engine-initiated destruction with no source card should work, and the log should still describe who is destroying what.

In the destroy-cards path, once there are destructible cards, the code logs cardSource.Card.Title plus the clamped count and the criteria description. A comment there admits that callers reaching this line must supply a cardSource, but the parameter defaults to null. So any caller that omits it crashes on a debug message before a decision is even built. Related work elsewhere makes damage sources nullable, for example reduction log lines and DestroyCard falling back to the target. The destroy path has to tolerate null the same way.

The fix is to keep the log but attribute it to "GameController" when no source is given. The alternative is to make cardSource required or to skip logging, and both are heavier than needed. The decision still receives the raw numberOfCards and dynamicNumberOfCards, so behaviour beyond logging is unchanged. I haven't confirmed that everything downstream of this decision tolerates a null cardSource; that still needs a look. A test should destroy cards with no cardSource and show no exception is thrown, and that the expected cards end up destroyed.